The data object classes map each column in their `InitializeColumns` override with `objectMapper.MapColumn<long>(ref this._field, Columns.X)` and similar calls. Each call spells out a type argument that only repeats the backing field's declared type. This makes the mapping blocks noisy. It also means a field's type is written in two places, so changing a field's type means editing its mapping line too. The mapping calls should state only the field and the column and leave the type to the field itself. Which field is bound to which column must not change.

Each `SetMapAction` delegate in these classes binds backing fields by reference through `IDataObjectMapper.MapColumn`. In this class, most calls carry an explicit type argument: `<long>` for the number fields such as `_rcmbai03num` and `_baiitemcount`, `<decimal>` for the amount fields, and `<DateTime>` for `_baivaluedate`. The string fields `_baitypecode` and `_baifundstype` already omit it. A comment just above the string lines describes this split. Other classes use the same pattern and some even write `<string>`.

The type argument adds nothing. A `ref` argument must match the parameter type exactly, so `MapColumn<long>(ref this._x, …)` compiles only when `_x` is a `long`. That means the compiler can infer `T` from the field in every case. Writing it out only creates a second copy of the field's type that has to be kept in step.

I am dropping the type argument everywhere and letting inference work, rather than adding a typed helper per column or touching the `Columns` definitions. Inference gives the same `T` the code names today, so each numeric, decimal and date binding resolves to the same method instantiation. The argument order and the column constants stay as they are.

Strings need a closer look. The comment speaks of a non-generic overload for strings. If `IDataObjectMapper` really has a non-generic `MapColumn(ref string, …)`, then the files that now write `MapColumn<string>` will pick that overload once the argument is gone, because a non-generic candidate wins a tie. That is probably the overload this class already uses for its strings, so the result should match, but I want to check the interface before relying on it. Nullable fields are not an issue here: the explicit `<long>`, `<decimal>` and `<DateTime>` calls would not have compiled against a nullable field, so every such field is a plain value type and inference cannot quietly produce a nullable `T`. The same comment says the other types pass their CLR type explicitly, which will stop being true. It probably needs rewording or removing, and I should look at it rather than leave it stale.

The edit is mechanical but spans many data object classes, each with its own indentation and delegate style: anonymous `delegate`, plain lambda, a lambda with a typed parameter, and one cast to `Action<IDataObjectMapper>`. Every class must still map every column it lists. To pin this down, the project must build cleanly, which confirms that inference picks a single overload for every call. I also want a test that loads a row into a few of these types, such as a `long`, a `decimal`, a `DateTime` and a `string` field, and checks that each field holds the stored value.